The MC7plus code-generation factory cannot supply the checksum and CSI pieces that code generation needs: a CRC-32 stream, a CSI file stream with header and trailer, a CSI verifier and a MAC calculator. Callers must obtain these through the factory, not by constructing them directly.

Today the factory only hands out things like the MC7plusUsedLanguageLevelDetector. It has no way to create a CrcStream, a CsiStream, an ICsiVerifier or an IMacCalculator, even though the concrete Crc32Stream, CsiFileStream, CsiVerifier and MacCalculator now exist. I add four one-line creation methods, each returning the abstract type, so callers stay independent of the concrete classes. The arguments pass straight through, matching how the detector is created. The factory probably implements an interface that declares these members, and that interface still needs a look so the signatures agree.

The tests go through the factory. For CRC, "123456789" with start value 0 must give 0xCBF43926, the written bytes must reach the output unchanged, and continuing from a start value after a split write must give the same result. For CSI, they check the header bytes, that the payload sits between header and eight-byte trailer, and that the verifier rejects cut or altered files. MACs must differ per target, and GetMac must equal the calculator's MAC over the payload plus its u32 length.